The feature-card handler on this page still gates locked cards on Pro feature names from the old feature list. It needs to use the consolidated feature set, so that it matches the other pages and every locked card shows a real feature title in the upgrade prompt.

When a locked card is clicked, the handler picks a feature and calls Pro.Require before it dispatches. Ids starting with "junk" map to SmartClean, "residue" maps to ResidueFinder, and everything else maps to Privacy. The feature list has been consolidated, and the other pages now use names like SmartCare, SystemRepair, DeepJunk and StoreApps. The title lookup only lists the consolidated members and returns null for anything else, so this page has to move onto the new set as well.

I match each old name to the new member with the same meaning. Smart Clean now falls under SmartCare, whose title mentions it. Residue repair goes to SystemRepair, which is also what ResidueFix_Click uses. The privacy-cache case goes to DeepJunk, whose title is the old Privacy text. "junk-deep" still matches the prefix, so it lands on SmartCare. A test should check that each locked id leads to the expected feature, and that each of these features returns a non-null title.